In the move loop of the pan/tilt handling, the cached tilt position is held in a variable called prevPanPosition. A comment has to explain that it really holds tilt. The name misleads anyone reading or changing the loop, and it invites mixing up pan and tilt state. Tilt's cached position should have a name that says what it is, with no change in behaviour.

Inside the lock on m_MoveRunning, the loop declares three cached positions, all set to int.MaxValue: prevPanPosition, panPosition and zoomPosition. The tilt-up and tilt-down cases pass prevPanPosition by ref to _MoveProperty with CameraControlProperty.Tilt and m_TiltRange. So the variable is only ever tilt's cache, and the "prev" and "Pan" parts of its name are both wrong. The comment saying that tilt keeps its cached position in prevPanPosition is only a workaround for the bad name.

I'll rename it to tiltPosition, which matches panPosition and zoomPosition, and drop that comment. I'll keep the "Up is the negative direction" note because it still explains the true flag. This is a rename inside a local scope, so the initial value, the ref passing and the direction flags stay the same. I still need to check the rest of the loop for any other use of prevPanPosition, for example a reset on idle, so that none is missed and the code compiles. A test has little to check beyond that: tilt up and down should still move the Tilt property from its own cache and should not touch panPosition.